In euiLayoutBase.AddLayout<T>, the local variable holding the newly created GameObject is named just `obj`, which says nothing about what it holds. Readers have to trace its use to see that it is the new layout's object. I want a clearer, self-describing name there, with no change at all to behaviour.

AddLayout<T> defaults the parent to m_transform when none is given. It looks up an euiScene from the parent and asks nguiMng.instance.CreateGameObject for an object named after T. The layer is -1 when there is no scene and scene.layer otherwise. It then adds the T component, calls InitLayout before assigning the scene, and parents the object with uiUtil.SetParent. The generic `obj` local carries that GameObject through every step. In a method that also juggles `parent`, `scene` and `ret`, the name makes it harder to see at a glance which object is being created and reparented.

I'm renaming it to `layoutObj` so it reads as the layout's own GameObject. This is a pure local rename: every use is inside this method, so nothing outside needs touching. The InitLayout-before-scene ordering and its comment stay as they are, and so do the layer choice and the parenting. Because behaviour is unchanged, no new test is needed beyond existing checks that an added layout gets the right layer, scene and parent.